The self-updater breaks in three ways. When the temporary download folder already exists, it is deleted and never recreated, so the download has nowhere to go. An executable with no version resource makes the version check crash. A download path ending in a backslash breaks the quoted argument passed to the updater. The update should run cleanly in all three cases.

The preparation code checks whether dtDir exists. If it does, it deletes it recursively, and the `else` branch means CreateDirectory only runs when the folder was absent. So a second update attempt, after a leftover folder, leaves LocalDirectory pointing at a folder that no longer exists. The fix is to always create the folder after the conditional delete, which gives a fresh, empty folder each time. In VersionOfFile, FileVersionInfo.FileVersion is null when the file has no version resource, so Trim throws. Returning "0" treats such a file like a missing exe. That is probably what the comparison code already expects, but I should check how VersionFindInList and its callers compare the strings.

When the updater is launched, downloadPath is wrapped in quotes. With a trailing backslash, the command-line parser reads `\"` as an escaped quote and merges the following arguments into one. Trimming the trailing backslashes before quoting avoids this. A drive root such as "C:\" would become "C:". That needs checking, and the related IsAbsoluteLocalPath change now accepts two-character paths like that. Tests should cover three things: an existing temp dir is recreated empty, an unversioned exe gives "0", and a path ending in '\' produces well-formed arguments.